On a fresh install with no stored country config, reading the user's country throws, and the country config is never downloaded to fix it. The app should fetch the config when none is stored, and should report an unknown country (UN) in the meantime rather than crashing.

Right now the download check only runs when `currentConfigCC != null && confugIntHash > currentConfigCC.version`. A missing or unparsable stored config leaves `currentConfigCC` null, so the download is skipped. That is backwards: the install most in need of the file never gets it. Then, when the country is resolved, `countriesJson` is null and `JsonUtility.FromJson` can return null without throwing, so the loop that follows dereferences a null `cc` and throws. I'll change the condition to `currentConfigCC == null || confugIntHash > currentConfigCC.version`, so a null stored config triggers the download and a newer version still does. Separately, I'll add an explicit null check on `cc` that sets `_country` to `CyreDorCountryCode.UN` and returns, matching what the parse-exception branch already does.

The comments in both places have to be reworded to match. The services test comment that says `userCountry` throws without the bundled config should now say it is UN. A test should check that with no stored config `userCountry` is UN and does not throw, and probably also that a download is requested.